The barrel-knock check in Room_36 tracks its result in a local called `flag`, and that name says nothing about what it means. Other rooms carry the same kind of vague temporary names. Anyone reading the code should see at once what each variable holds, and behaviour must not change.

In Room_36 a boolean starts as true. It goes false when any recorded knock in m_BarrelIDs fails to match the ID of the barrel at the same index in m_Barrels. On a mismatch the list is also cleared. The room then completes only when this boolean is still true, m_DataVO.IsStarted is false, and the recorded count equals m_Barrels.Length. The name `flag` hides that it answers one question: does the sequence knocked so far match the expected order? I'm renaming it to isSequenceCorrect so the completion condition reads as a plain sentence.

This is only a rename, so every comparison, the clearing of the list and the loop bounds stay exactly as they are. I'm not restructuring the loop, for example by breaking out early, because that would risk changing behaviour. Room_32 and Room_10 have similar vague names (`_list`, `_id1`, `_roomData1`), so I'm renaming those in the same pass. Existing behaviour is enough to check this: correct sequences still complete the room, and wrong knocks still reset it.